When a reminder is raised while the reminder dialog is already open, the code tries to reuse that same open form and show it modally again, which fails or disrupts the dialog already showing. Each new reminder should appear reliably in its own dialog, and the existing one should be left alone.

Right now one `frmEMR_SimpleRemindMessage` is kept in `this.frmRemind`, and a new one is made only if it is null or disposed. If a second reminder arrives while the first dialog is still up, probably through a nested message loop or another trigger, the code overwrites `m_StrMessage` on the visible form and calls `ShowDialog` on a form that is already showing. WinForms rejects that with an exception, which likely ends up in the catch block, and the text of the open dialog changes under the user.

I'll also make a new form when `frmRemind.Visible` is true. I'll take a local reference `frmShow` inside a `lock (this)`, so the check and the assignment happen together. The later `ShowDialog`, `Activate` and `WindowState` calls go to that local. If they went through the field, they could act on a form that a nested call has already replaced.

A test should check three things. When a reminder fires while the dialog is open, a second dialog appears with the new text. The first dialog keeps its message. A closed-but-not-disposed form is still reused.